In the desktop text host, the screen printed after each input line often catches views mid-animation, or before work queued by finished animations has run. That shows half-moved or stale layouts. The print should show the screen as a person would see it once it stops moving, without hanging when an animation never ends.

Today the input loop calls host.Input(line) and then host.PrintScreen() right away. PrintScreen marshals TextScreen.Print onto the UI thread with Platform.Invoke. Nothing waits for TranslateTo, FadeTo, ScaleTo, RotateTo or LayoutTo animations to finish. So the dump reflects whatever frame happens to be current. Callbacks that animations post when they complete have also not run yet.

I'll add a wait between the input and the print. It polls the UI thread, walks App.MainPage.Descendants(), and checks AnimationIsRunning on each VisualElement for those animation names. It sleeps 20 ms between polls and gives up after a fixed cap of 3000 ms, so a looping animation can't hang the host. A fixed sleep would be simpler, but it is both slower and unreliable. After the loop I invoke two empty actions on the UI thread. That drains work posted by the animation ends, which may itself post once more.

Probably the other ELeftPanelMode change, treating ChannelTop as having no page, shows up more clearly once output is settled. A test should feed an input that triggers an animated page change and check that the printed screen shows the final state.